The slice delivery code still carries names left over from other products. A parameter is called pieId and a local count is called totalPieCount, and the stock display class has a method called isLemonadeAvailable. These names mislead anyone reading the slice logic. The identifiers should talk about slices, and behaviour should stay exactly as it is.

In SliceBagInDeliveryList, GliveSliceToCustomer takes a parameter named pieId even though callers pass _sliceId. The method that refreshes the display reads SaveLoadController.GetSlicesCount(_sliceType) into totalPieCount. That value then drives the "/1" count text, the resource-ready sprite and HasEnoughResrources (below one), and IsReady (at least one). The names point to pies, but everything here is about slices. SliceInStock has the same problem with isLemonadeAvailable, which works out whether the keyed slice is in stock. I am renaming them to sliceId, slicesCount and isSliceAvailable, which match GetSlicesCount and the surrounding fields.

This is purely a rename, so the comparisons and the text format stay the same. The existing misspellings (Glive, HasEnoughResrources, _redyText) are left alone. They are probably referenced from other places, and changing them here would widen the scope. isSliceAvailable is private to SliceInStock, and both of its call sites inside that class need updating. Tests should confirm that the count text, the sprites and IsReady behave as before for zero and for one or more slices.